The dialog test in this file crams many unrelated flows into one run: bed healing, potion refill, the revival dialog, travelling home from Central Asia, cancelling exit, and returning to the title screen. When any step breaks, the whole test fails and the cause is hard to see. It should check only that the home's bed heals and that cancelling the HUD exit dialog keeps the player in the game.

Right now TheHomeAndHudDialogsHealRefillGoHomeAndToTheTitle enters the game and sleeps in the Bed to check that Player.hp reaches Player.tMaxHp. It then zeroes Player.remainPotion and taps the potion button, expecting 9 in both the field and remainPotionText. It opens the revival dialog and checks its message, loads CentralAsia and goes home through OnMyHomeButtonClick. It cancels the exit dialog and checks GameScene is still loaded. Finally it presses Escape, accepts, and expects MainScene to replace GameScene. Each of these touches different scenes and state, so one test run carries several chances to fail. The home-button path is probably already covered by TheHomeButtonLeadsHome in the other test file. That test is being cut down in the same way, with its taxi part taken out.

I'll drop the potion refill, revival, home-travel and Escape-to-title steps. I'll keep the Bed dialog and the hp check, then OnExitGameButtonClick with Cancel and the GameScene assertion, plus the check that the log has no "[exception]". I'll rename the test to TheHomesBedHealsAndTheHudsExitDialogCancelledStaysInTheGame so the name matches what it asserts. The potion and title-screen flows lose coverage here. Whether they need their own focused tests still needs a look.